When changing the salesperson code on an appointment fails, the error message is shown and the transaction is rolled back. The grid cell is then cleared, but clearing it sets off the update handling again. The cell should be reset quietly, with no further update or error.

In the catch block, the code rolls back `pgtr`, shows the error, and sets `e.Cell.Value` to `DBNull`. Around that assignment it turns off `GridEventIds.BeforeAnyCellUpdate` and turns it back on afterwards. The handler this catch sits in probably reacts to the cell having changed, meaning it is the AfterCellUpdate handler. In that case, turning off BeforeAnyCellUpdate does not stop the reset from calling the same handler again. That repeats the update attempt against the database, possibly with a null salesperson code, and may bring up another error message.

The fix is to suppress the event that actually re-enters the handler: turn off `GridEventIds.AfterCellUpdate` before the reset and turn it back on right after. I keep the same enable/disable pattern instead of adding a guard flag, because it matches how the grid's EventManager is already used here. I still need to check whether a BeforeCellUpdate handler exists that should also be silenced. A test should make the update throw, then check that the cell ends up empty, that only one message appears, and that AfterCellUpdate is enabled again afterwards.